The facial tracking test answers the confirmation dialog by calling its confirm handler directly. This skips the dialog's actual button, so a broken or unwired confirm button would still pass. The test should press the button itself, the way a user does, like the other UI tests.

In the avatar facial tracking test, the state machine goes to CheckFacialTrackingState and waits for a NewLobbyCommonDailogController to appear. The test then calls ask.OnConfirmBtnClicked() directly and waits for an SRanipalConfirmMessageMenuController. Calling the handler proves only that the method works. It does not prove the dialog's confirm button is present, active, or wired to that handler.

The other tests are moving to SignInTests.Press, which presses a named child control. The knock-timeout tests are moving to Press(dialog, "confirmButton") on the same dialog type, so I use that helper with "confirmButton" here instead of writing a separate lookup. Because this test lives in the Avatar namespace, I call it by its full name, VRMeeting.Tests.Login.SignInTests.Press, the way the avatar creator test already does. The existing check that the result menu appears within 100 steps stays as it is. It now also confirms that a real press of the button moves the flow forward.